The UI test harness that drives the password manager's main window cannot yet cover the features now being added: copying an entry's address with Ctrl+C, the password-strength bars, backing up and restoring the password file, and deleting the unlocked entries when the window closes. Tests have no way to open the passwords tab afresh, unlock it or create the master password, save an entry, or send a key combination to a button. Message boxes are sometimes caught before they are ready to answer. Disposing a window twice can fail, and the harness may compute a user folder that differs from the app's.

Today AppWindow starts the form, answers message boxes through AnswerDialogs, and offers Act, Read, WaitFor and Dispose. SignIn sets the Windows principal policy and returns the current WindowsIdentity name. The app builds its per-user folder from My.User.Name, so the harness should ask the app's own My.MyProject.User for the name. Then the folder the tests prepare, such as the backup folder or the pass file, is probably the one the form actually reads. That is more direct than hoping two different lookups agree.

AnswerDialogs has a timing hole. It adds the dialog to answered as soon as the msgbox_text field exists, and only then collects the buttons. A message box found in OpenForms before it is shown or before its buttons exist is marked as answered, and buttons.Last() then fails or clicks nothing. After that the dialog is never retried. I will collect the buttons first, and skip the dialog while it is not Visible or has no buttons, before it goes into answered. That way a later tick picks it up again. The restore and delete tests depend on this, because each confirms a Yes/No box, and the restore test then reads the message that follows.

For the new features I need helpers that act the way a user does. Open selects TabHome and then the target page, so XtraTabControl2's page-changed handling runs even when the page is already selected. Setting the same page twice would probably not raise that event. Unlock opens XtraTabPage2 and branches on panPass.Visible. If a master password exists, it types into inputPass and clicks KryptonButton5. Otherwise it fills tbNewPass and tbNewPass2 and clicks btnVytvořeníHesla. The first unlock in a fresh folder therefore creates the master password. AddEntry fills the edit fields with the password typed twice, clicks KryptonButton4, and then confirms with the master in tbZápisPass and KryptonButton6. All of it runs inside one Act on the UI thread.

For Ctrl+C, SendKeys would need real focus and a desktop, which is fragile under a test runner. Instead PressKeys invokes Control's protected OnKeyDown through reflection with a KeyEventArgs. That raises KeyDown, and the form's KryptonButton11 handler can check e.Control and the C key.

Dispose currently checks Form.IsDisposed before closing. The closing test calls Dispose explicitly and then the Using block calls it again. If the second call still sees a form that is not marked disposed, Act runs Form.Close again on a form that is already closed. Reading IsDisposed from the test thread may not reflect the close either. A private closed flag records that the harness already asked the form to close, so the second call does nothing. The flag is set after the Act, so if Close throws, a later Dispose will try again.

The tests should pin down several things. Ctrl+C on the address button puts the selected entry's URL on the clipboard. The edit strength bar rates "abc" low and a mixed password at 100. The add-entry bar matches the same rating. The passwords-tab backup button adds one copy identical to the pass file. Restoring keeps the old file as backup-passfile.gpc and reports "Záloha obnovena". Deleting first warns when no backup is selected. Closing removes pass.dll.